The hover tooltips on the main menu's round buttons (Profile, Store, Play, Leaderboard, Settings) show the captions of the panels those buttons open. They are reused panel titles rather than hints written for a tooltip, and they read like headings instead of explaining what the button does. Each of these buttons should have its own tooltip text that translators can word for the hint. That way hover help is consistent with the other tooltip buttons in the game and can be localized apart from the panel titles.

Right now MainPanelGui builds each TooltipAnimButtonGui with a panel caption key: MainProfilePanelCaption, StorePanelCaption, LevelMenuPanelCaption, LeaderBoardPanelCaption and SettingsPanelCaption. The tooltip and the panel header share one localized string. Changing the hover wording would also change the title of the panel, and translators cannot tell that the string is also used as a hint.

The fix is to point each button at its own tooltip-specific key: TooltipProfileButton, TooltipStoreButton, TooltipPlayButton, TooltipLeaderboardButton and TooltipSettingsButton. This matches the Tooltip-prefixed naming the other panels are moving to, such as TooltipCloseApplication in MainTopRightPanelGui, TooltipStoreClose and TooltipDialogYes/No. I considered keeping the caption keys and adjusting the wording in the localization table, but that changes the panel titles too, so it doesn't work. Only the first argument of each constructor changes. The GetChild names, the stateMachine argument and the AttentionIcon lookup under the StoreButton child stay as they are.

Other things need changing alongside this. The new keys have to exist in the LocalizedTextType enum, and each needs a translated entry in every language. A missing entry probably shows an empty or fallback tooltip, so the localization data needs a look. The panel caption keys are probably still used by the panels' own headers, so they should stay. A test, or at least a check by hand, should confirm that hovering each of the five buttons shows its new tooltip text and that the panel titles are unchanged.